The test method names in the gun-picker tests, and across the other UI test classes, start with prefixes such as Job12_ or Job13_. These prefixes refer to some external numbering that means nothing to anyone reading test output. Several tests share a number, and the numbers are not in file order. That makes the results harder to read and the names misleading when tests move. Each test should be named only by the behaviour it checks, with no numeric job prefix. The test bodies and what they assert must stay exactly the same.

Every [Fact] in GunTests is named JobN_ followed by a descriptive phrase, for example Job12_NextShowsLockedGunTwoWithItsPriceAndPreviousGoesBack and Job14_FifteenVideosUnlockGunTwo. The descriptive part already says what each test checks. The number only ties the test to an outside list. Two tests share Job13, and the numbers run 12, 13, 13, 16, 17, 14, 15 down the file. So the prefix is not an ordering and not a unique key. In runner output it is just noise in front of the real name.

I'll drop the prefix and keep the rest of each name as it is. Inventing new names would lose the wording people already know. Using the number as a trait or category would keep the outside numbering alive, and nothing in the test code seems to need it. The test bodies stay the same: the Open calls with their PlayerPrefs seeds, the Run scripts, and the asserts such as P("Gun2") all remain. Only the method identifiers change. The two Job13 tests become BuyingGunTwoTakesFiveThousandCoinsOrOpensTheLessCashPanel and BuyingFromThePurchasePanelClosesItAndShowsTheGun. These stay distinct because their descriptive tails already differ, so no collision appears within the class.

The same rename goes into AdsTests, CarouselTests, LevelTests and MenuTests. That keeps the convention consistent across the suite rather than mixed. I should check that any test filters, scripts or docs that match on the Job prefixes are updated as well. Stripped names could collide across classes, such as the TwoStaminaVideosRefillStamina variants, but those still differ by suffix and live in separate classes. Since no behaviour changes, the test that matters is the suite itself: the same set of tests should still be discovered and still pass.